In the static-config loader's switch over config keys, some local variable names are misleading. The "tower_boss" branch uses `pw_vos`, which looks like a copy-paste leftover from another branch. The "questions" branch uses the truncated `qust`. I want these locals renamed to match what they hold, so the loader reads consistently and nobody misreads which config a branch handles. Behaviour must stay exactly the same.

Each case in this switch deserializes the JSON with `JsonMapper.ToObject` into an array of config objects. If the result is non-null, it passes the array to the matching `Singleton<StaticHttpData>.Instance.Initialize*` call. Most cases already name the local after its contents, like `system_vos` and `recharge_vos`. The "tower_boss" case stores a `TowerConfig[]` in `pw_vos`, a name that suggests a different data type. The "questions" case stores a `QuestionConfig[]` in `qust`. I'm renaming them `tower_vos` and `questions_vos` to follow the `_vos` convention the neighbouring cases use.

This is a pure rename of method-local variables. Nothing outside the switch block can depend on them, and the types, null checks and initializer calls stay the same. The only risk is missing an occurrence inside the block, which the compiler would catch. This fits a wider naming cleanup across the project. Elsewhere, similar renames touch locals, fields and method names, and one change there corrects a `ModuleEnum` argument. I'm not adding a dedicated test. A build, plus checking that tower and question configs still load, covers it.